When a bid or application package is unpacked, the required-folder check skips the 其他附件资料文件 folder because it is not marked required. Packing, however, moves that folder over as a whole for commercial bids and for packages from certain data versions on (房建市政 C_Ver1_39_2019, 园林绿化 C_Ver3_19_2021, 水利 C_Ver4_19_2021, 工程总承包投标 Q_Ver1_7_2023). A package without the folder therefore passes the unpack check and only fails later. For those packages the folder should be treated as required, so that unpacking fails with B004 and reports that the folder is missing.

CheckFileHave walks the directory list from GetVerifyInfo(packInfo). It skips any entry that is not Required, and it skips 工程量清单 when packInfo.IsHaveGclqd is false. 其他附件资料文件 is not marked Required, so the check never looks at it. Packing still expects to move the folder whole. An application such as a CYS package without the folder therefore returns "000" at unpack and only breaks at pack time. I want the failure at unpack, with the usual B004 and the "文件夹【其他附件资料文件】未找到" message.

I won't flip Required on the folder in the verify definitions. That would make it mandatory for older versions too, and those versions don't move it as a whole. Instead I'll add a private helper, IsFjzlMoved, that mirrors the rule packing follows. It returns true for any 商务标 (TbwjlType). It also returns true when the data version is at or past the threshold for the package type: Q_Ver1_7_2023 for QTB, otherwise C_Ver1_39_2019, C_Ver3_19_2021 or C_Ver4_19_2021 by zyType. I compare with FileVersionDb. The skip condition then becomes: not required and not this moved-folder case, or the 工程量清单 exemption. Some edge cases: verInfo can be null, so I use ?.dataVersion, but I still need to check how FileVersionDb treats a null version. Any other zyType has no threshold unless the package is QTB, and otherwise only counts through 商务标. I should also confirm that the packing code uses the same version table, because the two lists must not drift apart.

This breaks an existing test that deletes the whole 其他附件资料文件 folder from a commercial bid and expects B009 for 施工电子技术标资料. That test should delete only the subfolder instead. I'll add a CYS theory: without the folder, unpack gives B004 and the log names the folder. With the folder, unpack gives "000" and FilePack succeeds.